The promotion data-access class (the promo ptype/etype methods: creating the tables, paging lists with a total count, saving bill promotions, checking whether a promotion exists) reaches the database and builds its SQL through several unclear helper layers. Nobody can tell from the call sites which connection string is used, whether a call is a scalar read, a query or a non-query, or how the SQL text is formatted. This makes the code hard to read and to debug. The wanted outcome is the same database behaviour and return values, with the connection, the kind of call and the string formatting visible where they happen, matching the sibling data-access classes.

Today every method here gets its database helper through `VesperMarker.Serialize(new DbHelperFactory(), DBName)`. Scalars go through `SingletonHolder0104.ExecuteScalar`, datasets through `Supplier.Select2`, and SQL text is assembled with `SelfHolder020.Format` or `Cornet.Build`. What each wrapper does internally is unclear from the call sites. From how they are used, they probably resolve a helper for the named database, run a scalar, a query or a non-query, and do composite formatting. That indirection is the whole problem. A reader of `CreatePromoPtype` or the paging methods cannot see which connection string is picked or which kind of execution happens.

My plan is to make each call explicit. I construct the helper at the point of use as `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`. Then I call `GetSingle` where a scalar is read, `Query(...).Tables[...]` where a DataTable is returned, and `ExecuteSql` for DDL and inserts. For the formatting wrappers I use `string.Format`. The calls already pass a format string plus either an `object[]` or a short argument list, which is exactly what `string.Format` takes. I could keep a factory and only rename it, but the sibling classes are being moved to the same direct construction. One obvious pattern across the layer beats a second abstraction that still hides the connection choice. I leave `InstanceHolder0247.Format`, `InstanceHolder0206.FormatDate`, `Holder073.ToInt32`, `EscapeSqlText` and the `StringResources`/`IntConstants` lookups as they are. They are not part of the database-access path, and touching them would widen the change for no gain.

Creating a new helper per call, even twice in one paging method (once for the count, once for the page), is acceptable. The current code also calls `VesperMarker.Serialize` afresh each time, so connection lifetime does not get worse. It only becomes visible.

Edge cases need a look. The count lines cast the scalar with `(int)`. If `GetSingle` hands back null or a non-int type where the old wrapper converted it, the cast could behave differently. I need to check what `GetSingle` returns for an empty result and for the COUNT column type. The existence checks pass the scalar through `InstanceHolder0247.Format` and compare it with a resource string, so a null from `GetSingle` must format the same way the old scalar did. `string.Format` with an `object[]` binds as the params array, which matches how `objValue`, `objValue1` and the others are built. With the three-argument forms, any braces in the resource strings must still be valid composite-format placeholders. In the save method the threshold comparison on `ExecuteSql`'s row count stays as written, so `DbHelperSQL.ExecuteSql` must return affected rows in the same sense.

The same substitution has to go through the other data-access classes in this namespace: the second promo class, the customer-address class and the one with the `WhereStrTablePV` paging. They use the same wrapper calls, sometimes under slightly different names such as `SingletonHolder0104.Invoke` or `SingletonHolder80.Format`. Once nothing references the old wrappers, I should check whether they can go, but only after searching the whole project.

Tests should pin behaviour against a real or test database. The create methods return the expected boolean both when the table already exists and when it is created. Each paging method sets `count` to the total row count for a given bill id, bill type and type UUID, and returns the matching table. `BoolPtomoPtype` reports presence correctly. The save path returns true only when rows were actually written, including the extra branch for the special bill type. A check that the helper connects to the database named by `DBName` would cover the main point of the change.